Several data-object fields in the BeldeVik device model are declared but never given an instance. Dependency attributes in other entries refer to these fields by their string names, for example the slot 1 and slot 3 limit entries, the external device information entry and the temperature verification entries. So those links point at fields that are left null. A few fields, such as MID_TemperatureSensorType_1, are also declared in more than one of the files that make up the model. Each field should be declared once and should exist, built from its own attributes, so name-based dependencies resolve.

Right now this part of the model declares MIDHBTR_InputOutputSlot3Data1Type_4, MIDHBTR_ExternVerificationFlags_4 and MIDHBTR_InputOutputSlot1Data1Type_4 as bare public fields with no initializer. Nothing in these lines assigns them, so unless something else fills them in they stay null. That matters because their doc comments say other entries name them as dependency inputs by string. A lookup by name would find the field but get no data object behind it. The same happens with fields in the other files of the model, such as the CO_ and DISP_ fields and MDI_ModuleAvailable_4.

The fix I want is to create each field where it is declared. Each one gets a new instance of its declared type, for example EDDEnumerated16DataObject or EDDBitEnumerated32DataObject, built from the matching _Attrs member. This is the naming pattern the static attribute methods already follow, such as CDIIP_ScndNameServer_1_Attrs, which returns DataObjectDecoratorAttributeBase[]. Passing the method itself rather than calling it probably lets the constructor read the attributes lazily. I still need to confirm that every type involved has a constructor that takes it, and that every field I touch has an _Attrs method with exactly the matching name. Filling the fields from some central setup routine would put the wiring far from the declarations and would be easy to miss when a field is added.

The second problem is duplication. MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are declared here, and MID_TemperatureSensorType_1 and MID_TemperatureMode_1 also appear in other files of what is probably one partial class. MID_ConductivityEnable_1 and CDIIP_DHCPClientOnOff_1 need the same treatment. I will drop those declarations and keep exactly one initialized declaration for each name in the class. I need to check that the place I keep does carry the initializer. The doc comments about the dependency strings can stay next to their regions. I will also drop using directives that become unused, such as the MultipleValues namespace here, after checking nothing else in each file still relies on them.

A test should build the device model and check that each field named in a DependencyAttribute string is non-null when looked up by that name. It should cover the slot 1 and slot 3 type fields, the verification flags, and the three temperature dependencies. It should also check that each such name appears as a field exactly once in the class.